The Unity game scripts carry a lot of throwaway temporaries. Locals are assigned once and read once, parentheses wrap single operands, one variable is assigned twice in a row, and `Camera.main.camera` takes a redundant hop back through a component accessor. In the catapult script the pattern that hides the trajectory dots' parent is written out the same way in several places. This noise makes the gameplay logic harder to read and review. I want these scripts tidied so each expression says what it does directly, with no change to behaviour in any level.

The catapult script keeps reaching the trajectory dots' parent the same way. It pulls `trajectoryDots[0]` into a local `obj` and then toggles `obj.transform.parent.gameObject`. That pair shows up in the start-up path, at the end of the mouse-down handling, twice in the release branches, and in `MoveCats`. No other spots follow the same pattern. `distanceOfMouseToTargetFloat` exists only to hold `distanceToCamTarget.magnitude` for a single comparison. `_birdLenght` holds `birdsLeft.Length` for one `== 0` test, and it does so in two places. `pcomp` holds the comparer for one `Sort` call. `hash` is declared and then assigned on the next line. None of these locals carries meaning, and the misspelled `_birdLenght` is actively misleading.

My approach is to inline each single-use temporary at its point of use. I'm not adding a helper method for showing and hiding the dots. A helper would reduce the repetition further, but it adds a new name and a layer of indirection for what is one chained expression. The request is to make expressions direct, not to restructure the code. The same reasoning applies to the bird count. The two `FindGameObjectsWithTag("Bird")` checks sit in different methods with different follow-up logic, so I keep both and only drop the intermediate int.

`Camera.main.camera.orthographicSize` is the one spot that is more than cosmetic. `Camera.main` is already a `Camera`, so the `.camera` step goes back through the component shortcut to the same object. Reading `orthographicSize` straight off `Camera.main` gives the same value. The horizontal-extent check against `distanceToCamTarget.magnitude` then keeps its exact `>` comparison and early return, so a tap still loads the next cat only when it is within one horizontal half-width of the camera.

The same tidy-up runs through the sibling scripts. In the camera script, `speedMod` is first set to 1.0 and then to 3.0, so it collapses to a single 3.0 initialiser. `gotcloseSize` loses its `0 +`, and parentheses around `difference` and `targetheight` go away. The pause flag, the `gameLost` read and the `this.gameObject` local are inlined. The bird and cat scripts each look up the catapult script through a `go` local, and that lookup is chained instead. The cat's exit velocity is built field by field on a `Vector3`; it becomes a `Vector2(30, 0)` directly, which is the same velocity because the z component was zero and is dropped anyway. The meteor cleanup passes `GameObject.Find(...)` straight to `Destroy`. The level loader instantiates `treeInstance.transform` without an intermediate. Other scripts probably have more of the same and still need a look.

There are edge cases to watch. Inlining `trajectoryDots[0]` keeps the same indexing, so an empty array still fails in the same place. `GameObject.Find` returning null still reaches `Destroy` with null, as before. In `GameSceneUI.Update` the `(bool)` cast on `gameLost` is dropped. That is fine only if the field is already a bool, which the cast probably means it is, but I should confirm it compiles. Evaluation order does not change anywhere, because each temporary was read right after being assigned.

A test should pin down behaviour rather than text. Firing with the next cat just inside and just outside the horizontal half-width should still load or ignore it. The trajectory dots should be hidden at start, after a release below the throw angle, and after `MoveCats`, and shown on mouse-down. Cats should still sort leftmost-first. With zero birds left, the happy-cats call and the delayed win should still trigger. A play-through of one level is a sensible smoke check alongside that.